Two places that split a mnemonic text on '#' into a dictionary name and a value label pass the character literal through a redundant (char) cast. It adds noise and probably draws analyzer warnings. The calls should read plainly, and behaviour must stay exactly as it is.

Both lookups call IndexOf with (char)'#'. The literal is already a char, so the cast is a no-op. It resolves to the same char overload as the bare literal, and the result is identical. One call is on mnemos and the other on sMnemo. The fix is to drop the cast in both. I am not switching to the string overload IndexOf("#"). That would bring in culture-sensitive string comparison and change which method runs, which is more than this cleanup should do.

Nothing else changes. The index > 0 check, the Substring split and the nearby comments about a -1 index and about ArgumentException on repeated labels stay as they are. The existing behaviour around duplicate labels is not part of this work. A test that pins the split is enough. It should cover "name#label", text with no '#', and a leading '#' (index 0, so no split). That should give the same results before and after.